Two things the adapter sends on to a robot over the V1 link are wrong today. When the server reports the buff/debuff zone status, the robot receives a message whose zones all read as off with no info, whatever the server said. When the server refuses a robot's login, for example because that robot is already logged in, the robot is still told its login succeeded. Robots act on both messages, so they need the server's real zone states and the server's real login result. Tests should hold both in place.

In the translator, the S1 buff/debuff zone status handler unpacks the server's message into an S1 object. It then creates a fresh StuICRA_Buff_Debuff_Zone_Status and sends that to the robot as ServerToExt without copying anything into it. The robot therefore gets cmd 0 and every zone's status and info at their defaults. The login-ack path has the same kind of fault: it builds the robot's RobotLoginAck and hard-codes res.result to 0, ignoring rsp.resultID. A refusal such as elrt_已经登录 reaches the robot as success.

The fix in the translator is plain. For the zone status, I copy cmd and F1 through F6 with their StatusInfo fields across, field by field. For the login ack, I pass the server's result through as its numeric value, (uint)rsp.resultID. This assumes the S1 result codes and the robot's RobotLoginResult values line up, with 0 as success and 1 as already logged in. The test checks that for the already-logged-in case. A mapping table would be the alternative, but with the numbers matching it only adds a place where drift can hide.

Most of the work is in the robot tests. The Login helper now writes the fixed Wire.LoginAck frame, which can only say success. I let it take an optional e_LoginAck_ResultType that defaults to elrt_成功, so existing callers don't change, and have it build the ack with Wire.S1Frame from an S1ProtoLoginAck carrying that result. I also need a way to read what the robot receives. A small ReadV1 helper does this: it reads the 15-byte V1 header, takes the body length from the ushort at offset 1 masked with 0xFFF, and takes the command from the ushort at offset 13. It then reads the body plus its two trailing bytes and keeps only the body.

For the zone test, inside the existing V1 scenario after the robot's login, the server sends a zone status with cmd 5, F1 on with info 1, F2 on with info 2, and F6 on. The robot should see the ServerToExt command id, converted through RobotProtoIDConvertor.GetRobotCmdID, and the body 5, 0, 0x53, 0, 0x10. Zones pack two to a byte, so unset zones must come out as zero, and F6 alone sets only the high half of the last byte. Using different info values for F1 and F2 also catches swapped fields or swapped nibbles.

A separate test covers the refusal. A robot logs in, the server answers with elrt_已经登录, and the robot must receive RobotLoginAck whose first four body bytes read RobotLoginResult.LOGIN_ALREADY_EXISTS. This is the case that was silently reported as success before. Other files change alongside this one. Some S0ProtoDef ids move, with a client test that each notify id names its own type. There are also scripting checks for bullet flight and timestamps. They don't touch this file.